Throughout the admin application, the result of SoftwareUtils.checkVersion() is compared against bare numbers like 0 and 3. A reader cannot tell which edition each number stands for, and a typo goes unnoticed. The comparisons should name the nursery (Nido) and preschool (Materna) admin editions explicitly, with no change in behaviour.

In this file, a switch on SoftwareUtils.checkVersion() sets asilo to "Nido" for case 0 and "Materna" for case 3, and it has a default branch. Later, when contrattoSezione.saveDataSezione fails, a warning is shown only if the version is 0. The same literals appear across many forms. Some treat everything other than 0 as Materna, and others treat everything other than 3 as Nido. Nothing in the code says what 0 or 3 mean beyond nearby comments, which are easy to drift from the code.

I'll add named constants to SoftwareUtils for the Nido admin and Materna admin editions, holding the same values, and use them everywhere. They have to be compile-time constants so they can serve as case labels. I keep each comparison's direction as it is (== Nido versus == Materna), so the different fallbacks for other versions stay exactly as they are now. Other files with the same literals change alongside this one. A test should pin the constants to 0 and 3 and check that the asilo strings chosen for each version don't change.